The AR scene has no favourites screen and no in-app browser. The command panel cannot open a list of saved items. When the app raises its "Open Browser" user action with an address, nothing in the scene handles it, so web content cannot be viewed without leaving the app. We want three things. First, a favourites panel that lists saved items, shows a hint when the list is empty, and can be closed. Second, an in-app web page with back, forward, refresh, stop and close controls that opens on that user action. Third, a command that opens the content site.

The scene file describes the AR part of the scene as plain data. It creates the canvas and the command and preference panels, and it wires every button through `CommandButton` and persistent calls. Creating the `AppLauncher` object is the last step. Nothing in it builds a favourites list or a web view. The runtime components for those probably exist already, since the file starts importing `IxvaLin.Core.UI` and `IxvaLin.App.Event`. They get their references from private serialized fields, so unless the scene builds and fills those fields, the features have nothing to work with.

For the favourites I build a "Collection" object that starts inactive, with a `CollectionPanel` on it. I give the panel a `ScrollRect` whose content carries a `VerticalLayoutGroup`, an empty-hint text, and an item template, all assigned with `Set`. The template is a `Button` with a `CollectionItem` holding its thumbnail, name, description and date. It stays inactive, which suggests the panel copies it for each entry. Its click calls `OnLoad` persistently. Opening and closing are plain `SetActive` calls through `CommandButton`: one button on the command panel and one "Close" inside the panel. That avoids a separate script just to toggle visibility.

For the browser I could let the command sender call the web view directly. Instead I listen for "UserActions/Open Browser" with an `AppEventListener` of type `EventType.String`. Any part of the app that raises that event with an address then opens the page, and the scene needs no reference to whoever raises it. The `StringUnityEvent` first activates the page and then calls `Open`. That order probably matters because the page starts inactive, and `Open` may need an active object. The close button likewise calls `Close` on the web view before it deactivates the page. The four navigation buttons are wired from a loop that maps each field to a button name and uses that same name as the method to call. So `Backward`, `Forward`, `Refresh` and `Stop` have to match the web view's method names exactly, and that is worth checking. The "OpenSite" command reuses the sender's `OpenUrl` with a fixed content address.

Alongside this, list loading is being shared. `ResourceList.Load<T>` becomes a generic, internal reader that returns an empty list when the file is missing or broken and logs errors. The data list loader now calls it, though it still logs its own warning when the file is missing. The favourites data probably goes through the same path, but I still need to check that.

A scene test should pin down several things. Every serialized field on the panel, item and web view must be non-null. The collection, template, hint and page must start inactive. The listener must carry the exact event name and the String type, and its two listeners must run in order: activate, then open. Close must run before deactivation. Each persistent call must name a method that exists on its target. `AppLauncher` must still be created.